When several of these controllers are active on one page, two of them can end up with the same generated suffix. Their client script objects and registration keys then collide, and one controller's script can silently overwrite the other's. Each controller instance needs a suffix that is guaranteed to be distinct on the page.

Right now the `Id` field is built as "s" plus `new Random().Next(100, 1000)`, a three-digit number. The doc comment already admits two controllers can draw the same value. That leaves only 900 possibilities. Separate `Random` instances created close together can also get the same time-based seed and return identical numbers. So a collision is not a remote edge case, and when it happens the script object names and registration keys clash on the page.

I'll switch to `Guid.NewGuid().ToString("N")`. The "N" format has no hyphens, so with the "s" prefix it stays a valid identifier for the client script. A shared static `Random`, or a counter, would also reduce collisions. But a counter would need care across requests and threads, while a GUID needs no shared state.

The names get longer, so I still need to check that nothing depends on a fixed length or parses the suffix. The doc comment gets updated to match. A test should create several instances and assert their `Id` values differ and contain only letters and digits.